The photo details tab, and several other panels and dialogs, call shared layout, command and field helpers through short names like c8r, Y8T, P2y and E8F that say nothing about what they do. Reading or changing these screens means looking up each helper to learn whether it builds a row, stacks controls vertically, opens a location or fills a field. The same kind of operation also goes under different names in different panels. The helpers should have descriptive, consistent names across the codebase, with no change to what any screen does.

Today PhotoMetaControl builds its file row with StandardLayouts.c8r, which lines up txtFile and the show-on-disc link horizontally. It builds the whole tab with StandardLayouts.Y8T, which stacks the path, file, tags and other controls vertically. It opens the photo's file through QvxApp.CommandManager.P2y, and it fills txtPath, txtFile, txtTags and txtExif through E8F. E8F takes the list of distinct values for the selection, so the field can show one value or make clear that the values differ. None of these names tells a reader any of that. Other panels are worse, because they use different names for the same job: Set on some fields, Ow0 on a checkbox, LocateFolder and OpenInfoDisc for show-on-disc links, and Standard_StackLayout or StackLayoutHor for layouts.

I am giving each helper one descriptive name and switching every call site at once. I am not adding wrappers beside the old names, which would leave two spellings in use. The names are CenterVertical for the horizontal row helper, VerticalMargin for the vertical stack, ShowInfoBoxView for the show-on-disc command and SetValue for setting a field's value or values. These calls go through StandardLayouts, the command manager and the field classes, so their definitions have to be renamed or merged along with every caller. That includes the export dialog, the map item details, the compiler dialog and the route panel, plus the files I have not opened yet.

The show-on-disc merge needs the most care. LocateFolder, OpenInfoDisc and P2y now go through a single method, so I need to confirm they really did the same thing for both a file path and a folder path. If they did not, the export dialog's folder link could change behaviour. The same applies to the layout helpers that now share a name: Standard_ApplyCancel and Standard_OS_HBoxLayout must lay out controls the way CenterVertical does. A test should check three things. A mixed selection still shows that its values differ in the path, file, tags and EXIF fields. A single selection shows its one value. The show-on-disc links still open the expected location for a photo file and for the export folder.